On devices set to a language that writes decimals with a comma or uses another date separator, saved scores come out with extra commas or dates like 31.12.2020. They then fail to load or load wrong, and the bundled game statistics fail to parse as well. Scores also lose whether the attempt succeeded, because that field is never saved. Saved scores and statistics should read back the same on every device, keep the success flag, and still load files saved before this.

Right now `Score.ToString` concatenates `time` and `accuracy` with the current culture. Under something like de-DE, 7.5 becomes "7,5", which adds a column to the comma-separated line and shifts every field after it. The timestamp is formatted with "dd/MM/yyyy HH:mm:ss" in the current culture, and "/" there is the culture's date separator. `FromString` then reads that with `ParseExact` under en-GB, so a German date fails to parse. The numbers are read back with the current culture too, so writing and reading only agree on some devices. `success` is simply never written, and the comment says so.

I will format and parse both floats with `CultureInfo.InvariantCulture`, and pass the invariant culture to the date `ToString`. I can leave the en-GB `ParseExact`, because en-GB also uses "/" and ":", so it matches the invariant output. I will also append `success` as a tenth field. Old saves have nine fields, so I guard the read with `values.Length >= 10` and treat a missing value as false. The existing expected string in the tests gains ",False". `GameStat` parses star ladders and averages with `Convert.ToDouble` in the same culture-sensitive way, so it needs the invariant culture too. I also want the upload callback in `Master` to stop wiping "Scores" outright. Instead it should drop only the prefix it sent, so scores saved during the request survive. That assumes new scores are only ever appended, which probably holds but is worth a look.

The round-trip test should run under both en-GB and de-DE and restore the culture afterwards. It should assert that `accuracy` reads back as 62.5, that `success` survives, and that a fractional time ladder still gives the right star count.